When an admin opens a job posting to edit it, the description and rest/holiday fields show HTML-encoded text, with things like "&amp;" or "&lt;" in place of the real characters. The edit boxes should show the plain text the user first typed. Otherwise each save encodes the text again and it keeps getting worse.

The edit page loads the stored posting into text boxes. Per the existing comment, saving HTML-encodes the text and then turns newlines into "<br />". Loading only reverses the second step: it swaps "<br />" back to "\n" for txtDes and txtRest but never decodes the entities. So the encoded text lands in the box, and the next save encodes it a second time ("&" becomes "&amp;amp;"). The fix is to wrap the already-replaced text in HttpUtility.HtmlDecode. That undoes both steps in reverse order of the save. Decoding first would not work, since a literal "<br />" the user typed would decode into a marker, and keeping the replace innermost matches the comment. The save path needs no change. I should make sure System.Web is imported in the file. I'm leaving other fields like txtNumber alone. Whether they are encoded on save still needs a look.

A test should round-trip text containing "&", "<", quotes and newlines. Save it, reopen the edit form and check the text box matches the original exactly. Then save again without changes and check the stored value does not change. A literal "&lt;" typed by the user should come back unchanged after the round trip.